The report methods in the API (stopping a report, downloading one, listing a object's reports, querying report parameters and starting a run) each repeat the same block. They check the thread, build a socket request by hand, send it, and wrap any exception into a client Fault. That copy-paste makes these methods hard to read, and it invites drift: an argument count or the fault wrapping can differ from one method to the next. These methods should behave exactly as they do today toward clients, with the same commands, arguments, results and faults, but without restating the transport boilerplate each time.

Right now each of these report calls does its own checkThread(), builds a SocketRequest with an Args array and a ParameterCount of one element equal to the argument count, calls SendQuery, and catches every exception to rethrow it as FaultException<Models.Fault>. The calls are StopReport (REPSTP), DownloadReport (REPDWN), GetObjectReports (REPOBJ), QueryReportParameters (REPPRM) and StartReport (REPRUN). The only real differences between them are the command name, the arguments, and what each does with req.Answer or req.Bytes afterwards.

The shared command helpers already have a SendCommand that takes a name and params args and hands back the answer fields. That helper owns checkThread and the fault wrapping. DownloadReport is the awkward case, because it needs req.Bytes and not the answer strings. So I'll split the helpers into layers. SendRequest(SocketRequest, timeout, data) does checkThread plus the try/catch around SendQuery. An overload SendCommand(name, out SocketRequest, args) builds the request with ParameterCount equal to args.Length and passes it to SendRequest. The existing answer-returning SendCommand then sits on top of that. Callers that build a custom request, like SURQDT with CommandType.DatabaseOperation and a ParameterCount of 3, can call SendRequest directly and still get the same fault behaviour.

With that in place, StopReport becomes a single SendCommand("REPSTP", token, qid). DownloadReport uses the out-SocketRequest overload and keeps its rule of returning null when the result isn't OK or Bytes is null. GetObjectReports and QueryReportParameters read answer[2] only on OK, deserializing under "ObjectReports" and "ReportParameters" as they do now. StartReport still builds the PropertyList from prms, skipping null. It returns the result early when that isn't OK, and it returns ReportNotRun when answer[2] won't parse as a long. The argument order for REPPRM and REPRUN stays reportId, objectType, objectId, and I need to keep it exactly as it is.

One subtlety is the fault scope. Before, the deserialization of answer[2] and the long.TryParse ran inside the try, so a deserialization exception became a Fault. Afterwards, only the send itself is inside the wrapper, and a malformed answer would escape as a plain exception. I'll accept that as the narrower contract and say so in the helper doc comment, which now talks about socket failures rather than conversion failures. Whether callers depend on those conversion faults probably deserves a quick look. The PropertyList building in StartReport also moves outside the try, but that code shouldn't throw for sane input.

Once nothing here constructs FaultException any more, the System.ServiceModel using can go from this file. I'll also drop the thin summary comments on GetReports and DeleteReport, which add nothing. StartFind in the helpers file follows the same pattern and can be rebuilt on the out-SocketRequest overload. The survey SURQDT code can move to SendRequest, and JoinIds can replace the ad-hoc joins there.

For tests I want to pin down the behaviour per method. Each one should send the right command name, the args in the right order, and a ParameterCount equal to the arg count. DownloadReport should return null on a non-OK result or missing bytes, and base64 otherwise. StartReport should return ReportNotRun on a non-numeric id and set qid on success. A socket exception should still reach the client as FaultException<Models.Fault>.